When an event's host is looked up in the filer list, the filer id is found by a "contains" search. A host such as 10.0.0.1 also matches 10.0.0.12, and a short machine name matches longer names that contain it. The record can then carry several ids and be attributed to the wrong filer. Each host should resolve to the one filer whose IP address or machine name equals it, ignoring case. The parent-folder lookups that find FilerData and HeartBeat should also split on the platform's directory separator, not a hard-coded backslash string.

In the loop over mCFSIDPathDictionary, the code lowercases each stored value and checks whether the trimmed, lowercased machineName appears anywhere in it. On every hit it appends FIELDTERMINATOR and the key to objString and sets CFSId, and it never stops. A host that is a substring of several entries produces several ids in the output string, and CFSId ends up holding whichever match came last. That is the wrong-filer problem. I'll compare the whole lowercased value to the trimmed, lowercased machineName and break on the first match, so at most one id is appended. Case-insensitivity stays. If nothing matches, nothing is appended and CFSId keeps its prior value, as it does now. The stored value is not trimmed, so an entry with stray spaces would no longer match. Whether the dictionary values are ever padded probably needs a look where they are loaded.

The parent-folder computations use the string overload LastIndexOf("\\", startIndex), which is culture-sensitive. I'll switch to the char overload with Path.DirectorySeparatorChar, which is an ordinal search. On Windows the separator is a backslash, so the result is the same. The later concatenations still use literal "\\" segments, and I'm leaving them alone. The same substitution belongs at every LastIndexOf on a path in the service, including the heartbeat, config and restart-executable lookups, so none are left inconsistent.

A test should cover a host of 10.0.0.1 against entries 10.0.0.1 and 10.0.0.12 and expect exactly one id, the right one. It should check that a differently cased machine name still matches, and that a partial name yields no id.